When a quarterly game match returns to the no-rival state (status 0), the rival portrait and name are blanked, but a rival-related timer keeps running. It can keep updating or acting on a rival that no longer exists. It should stop whenever the rival is cleared.

In two places in the match window, a data.Status of 0 resets the rival display. Each one creates an empty HeadButton on matchView.m_rivalHead and clears m_rivalName.text. Neither touches timer2. That timer is probably started when a rival is shown, for example to animate or count down the rival slot. It therefore survives the reset and can keep firing its callback against the blank rival UI. I haven't traced what timer2 drives, so that needs a look.

The fix is to stop timer2 and set it to null at the start of both status-0 branches, before the rival is cleared. The null check handles the case where no timer was ever started. Nulling the field keeps a later status-0 update from stopping it twice, and lets any start path that tests for null create a fresh timer. I'm repeating the guard in both branches rather than pulling out a helper, to keep this change small.

A test should drive the window from a rival-present status to status 0 and check that timer2 is stopped and null. It should also check that repeated status-0 updates don't throw.